The clear-plot command still reaches its parameters through the old `CommandParameters` name. The shared parameter collection is now used as `CommandParameters13` across the commands, so this one has to follow. It should build and behave exactly as before, with `Plot` defaulting to 1.

Right now the constructor adds a single "Plot" parameter through `CommandParameters`. It is an int defaulting to 1, with direction NONE so it stays out of signal linking, and the constructor then calls `SetParent(this)`. The `Plot` property reads `ValueAsInt` and writes `Value` through the same member. The other commands (the delay command, the math parser and the frequency-response properties) are switching to `CommandParameters13`, and the math parser even declares a local of type `CommandParameters13`. So the member and probably its type now go by that name. Why it is called that is unclear to me, but every caller has to use it consistently.

I only rename the four call sites here: `Add`, `SetParent` and the property indexer in the getter and the setter. The parameter name, default, direction and `PlotToClearTypeConverter` all stay as they are. Keeping `SetParent` right after `Add` matters, because ownership must still be set on the initial parameter. A test should check three things: a new command reports `Plot == 1`, setting `Plot` round-trips through the collection, and the "Plot" parameter's parent is the command. Remaining `CommandParameters` references in other files still need a sweep.